The dialog-answering helpers in the UI tests give up after a fixed 30 seconds from when they start. On a slow or busy machine, a test that is still making progress gets its dialogs cancelled and fails. Tests should give up only when the program has actually hung.

Today AnswerLogon sets giveUp to DateTime.Now plus 30 seconds when the timer is created. Once that time passes, it sets adviser to null, so from then on every modal dialog is cancelled. The deadline counts from the start, not from the last thing the program did. A long logon sequence on a slow machine can therefore run past it while still working normally. The same pattern appears in Answer, WhenShown and Answer<T>, so the fix belongs in one shared helper rather than in a longer constant in each place.

The helper treats any change to the open forms as progress and resets its clock. A change means a form opened or closed, its visibility changed, or its title changed. It only reports a hang after a long quiet period, five minutes, which leaves room for much slower machines. Here I just swap the deadline for new GiveUp() and check giveUp.Due. Tests should pin that a stuck dialog still gets cancelled eventually. They should also pin that steady window changes keep the test going past the old 30 seconds.